The rank panel's rows in the track menu come up empty. Each row is built from the rank row prefab, but that prefab is only a bare object, so no name, score or position appears. Both the global ranking and the friends ranking should show those values in every row.

Right now MenuScene builds `menu.rankObj` as a bare object with only a RectTransform, while menu prefabs such as `musObj` get their named children through `Children`. The ranking code probably looks up each row's text cells by name under the row. On a bare prefab those lookups find nothing, so the rows show no name, score or position. I can give the rank prefab the same treatment by building it with `Children(rank, 453399, 453417, 453406, 453381)`. That matches the name, score and position cells the test reads, plus a fourth child, probably the photo. I prefer this to adding a RectTransform and special-casing the row code, because it follows the existing pattern.

The friends ranking also needs a friends list on disk. FacebookLoginController will now write one line per friend, "fbId:name:gfId", to the fotosfb folder. The test needs LoginTests.SignInAsAna made internal. The test should check both rows in order: fbD, 600, 1, then Bia, 500, 2. Bia's 900 was posted on a different difficulty, so it must not show in the easy table.